The spinner code is hard to follow because of its names. The spin routine collects the unclaimed segments into a local called `array`. Two separate float fields, `cashDegree` and `cashDegree2`, track rotation for two different purposes: one paces the arrow animation and the other paces the rolling sound. Their names say nothing about which is which, and the second field is declared far below the first. Anyone tuning the spin feedback has to trace every use to tell them apart. I want these renamed for readability, with spin selection, rewards, sound and arrow behaviour exactly as they are today.

Today the spin method walks `showers` up to `length`. It gathers every item whose `claim` flag is false into a list named `array` and sums their `package.Chance` into a random range. It then subtracts chances in order until the running value drops below zero to pick `index`. That entry is claimed, stored as `reward`, and used to set `targetDegree` from its `DefaultPos`, a random offset and extra full turns. The same method resets `cashDegree2` to the current angle and sets `cashDegree` to -22. In the update loop, each time `nowDegree` gets more than 45 past `cashDegree2`, the rolling sfx plays. Each time it gets more than 45 past `cashDegree`, the arrow animator trigger fires.

So the problem is only naming. Nothing is broken. `cashDegree` is really the last angle at which the arrow ticked, so I'll call it `arrowDegree`. `cashDegree2` is the last angle at which the roll sound played, so `soundDegree` fits. The local `array` holds exactly the unclaimed items, so `unclaimed` says what it is. I'm keeping the renamed sound field where it sits, between the methods. Moving it up beside the other fields would be nicer, but a pure rename keeps the review trivial. I'm also not touching `cashTime`, `start`, `index` or the selection loop itself. The loop does have a subtle shape: `index` is assigned before the subtraction, and the break is checked at the top of the next iteration. Restructuring it invites off-by-one changes to reward odds, which is out of scope here.

There are edge cases to keep identical. The -22 initial arrow value means the first arrow tick needs `nowDegree` to exceed 23. The sound reference starts at the current angle, so the first sound needs more than 45 of travel. Both thresholds and start values must carry over unchanged, and only the identifiers change. All three names are private or local, so nothing outside this class should reference them. The fields are not serialized public members either, so no inspector data is lost.

Other files are getting the same treatment in the same pass. Those are `aaa` in the cooking machine, `timex` in the reward and energy systems, and `_Sprite` in the progress bar. They're independent renames with no cross-file coupling to this spinner.

Since behaviour must not move, a test should pin the outputs rather than the names. With a fixed random seed, it should check that the same item is claimed and the same `targetDegree` results. It should also check that over a scripted sweep of `nowDegree`, sound and arrow triggers fire at the same angles as before. That includes the arrow's first trigger after passing 23 degrees.